Asynchronous mail sending is broken: the message is disposed as soon as the send is queued, so it is torn down while still in flight and the send can fail or produce errors. Separately, when a sender label is used, the From address loses its "@" and becomes malformed. Both should work reliably.

AsyncSendMail calls client.SendAsync(msg, msg.From) and then, in the finally block, disposes msg whenever it is non-null. SendAsync returns immediately, so the message is disposed while the SMTP client is still using it. Disposal has to wait until SendCompleted fires. I'll attach a handler to client.SendCompleted that first unsubscribes itself and then disposes msg, so repeated calls with one client don't pile up handlers. The existing comment already warns that handlers stay on the client. A flag set right after SendAsync returns tells the finally block whether the send really started. If SendAsync throws, the finally block detaches the disposer and disposes msg itself, as it does today. I keep a self-removing lambda rather than disposing inside the caller's completeHandler, because callers shouldn't have to know about it.

In the label branch, the format string "{0}({1}){2}" drops the "@" that the split removed, so "user@host" with a label becomes "user(label)host". That needs "{0}({1})@{2}". A test should check that the message isn't disposed before completion, and that a failed SendAsync leaves no handler attached.